The front page query filters its banner and video lists by the current school ID instead of the micro-site code. So the page shows no banners or videos, or the wrong site's, for the requested MicCode. These two lists should come from the requested micro site.

The SQL string is built with a format call that passes CurrentUserInfo.SchoolID as {0}, CurrentUserInfo.PersonID as {1}, and SqlText(MicCode) as {2}. The banner query on TS17_02_FrontPageBanner and the video query on TS17_01_WePageVideo both restrict WePageID through a subselect on MS17_WeChatFrontPage with MicCode='{0}'. That compares the micro-site code against the school ID, which is almost certainly why these lists come back empty or belong to another page. The fix is to point both subselects at {2}, the escaped MicCode that is already being passed.

I am not reordering the format arguments, because the earlier parts of this query probably rely on {0} and {1` as they are. I should check that nothing else in the string uses {0} where MicCode is meant. A test should request a known MicCode and confirm that the returned banners and videos belong to that front page's TID.